The payroll calculation classes reach the shared UMA and minimum-wage parameters through several spellings: plain `MOD_GLOBAL.gPARAMS02`, fully qualified `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`, or unqualified. I want one consistent way of referring to `gPARAMS02` everywhere, so the code reads uniformly and any later move or rename of the module is easier.

In this class, the IMSS contribution base (`xAPORTACIONES`, which picks `UMA_Diario` or `SalarioMinimoDf` depending on concept PIMSP's `AplicaUma`) and the exempt cap of 15 monthly UMA (30.4 days per month, divided by `SecuenciasMes`) both read `gPARAMS02` through the `MOD_GLOBAL.` prefix. Other classes do the same, and one spells out the full `LORVAVEX.ESPIRIT.MOD_GLOBAL` path. The values are the same in every case. Only the way they are referenced differs, and that is the inconsistency I want to clean up. Since `gPARAMS02` probably lives in a VB Module, its members can be used without any qualifier. So I'll use the bare name rather than spread the fully qualified form.

The only risk is name resolution. If a class-level or local member called `gPARAMS02` exists in any of these partial classes, it would shadow the module member. I still need to check for that in each touched class and in the related partials. I'm applying the same edit to the RENVOTIX, CRYSTAL_SFN_505, CALDENOR_CV and RENBERO_CV classes.

No arithmetic changes. The formulas, thresholds and comparisons stay exactly as they are. A regression test should confirm that `xAPORTACIONES` and `xEXENTO` come out identical for both the "SI" and non-"SI" settings of `AplicaUma`. For example, an UMA of 100 with 2 pay sequences should still give 22800.